Loading a contact's web rights for a customer ignores whether the pivot query succeeds, and it never closes the result set afterwards. If the query fails, the rights should come back as an empty set instead of breaking, and the results should always be released.

Right now the method builds the pivot SQL, binds @ContactID and @CustomerID, and calls ExecuteSQLStringWithRs, throwing away its boolean return. It then passes rs straight to InitRs with a column offset of 4, because the first four columns are customer fields. When the query fails, rs is probably null or invalid, and InitRs runs on it anyway. Even on success, nothing ever calls CloseResults, so each call probably holds on to a reader or connection resource.

I'll declare rs as null up front and put the call inside a try/finally, with CloseResults in the finally. That way it also runs if InitRs throws. I still need to check that CloseResults accepts null. When the call returns false, I'll set _Values to an empty Dictionary<string, WebRightState>, so later lookups see "no rights" and don't hit a null or stale value. A test should check two things: a failed query leaves _Values empty rather than throwing, and CloseResults runs both when the query succeeds and when it fails.